The invoice lookup in the data layer ignores the dates the caller asks for and always queries one fixed day. Invoices should come back for the requested start-to-end date range, so that searches over any period return the right records.

Today `spView_POSH_Invoice_Get` builds a `sp_PB_POSH_Invoice_Get` command with `@Store_CODE`, `@POS_CODE` and `@BillType` taken from the arguments. `@HDATE`, however, is hardcoded to "20221128". Whatever period a caller wants, the procedure only sees that one date, which looks like a leftover debug value. A single date parameter would still only cover one day, and callers need a range. So I'll send `@StartDate` and `@EndDate`, each converted with `ConvertUtil.Instance.ToString` the same way as the other parameters. The stored procedure has to accept those names; I still need to check its definition and any other callers of this method.

For the test, I'll add a `POSH_Invoice` row for S1/P1 dated 20260301 with bill type 10. I'll query 20260301 to 20260331, run the command through `db.GetProc`, and assert that exactly one row comes back with HNO "1". Because the row sits on the start date itself, the test also pins that the start bound is inclusive. How the test database filters by date probably still needs a look.